The register readback code for the A3700N main unit is littered with casts that do nothing. Byte-buffer reads of aggregation offsets, dip and swell thresholds and hysteresis, and the reference-voltage assignments all convert a value to the type it already has. This clutter hides the casts that really matter, such as the signed read of the notification DO type, and it shows up as redundant-cast noise in code analysis. Please tidy these spots up without changing any value that the readback produces.

In the aggregation readback, each AggrNNOffset is filled by casting a single register from `_rwAggregation.BlockRead.Buffer` to ushort. The Interval fields next to them go through `ToUInt32`, and the Enable fields through an enum cast. The buffer holds Modbus registers, so its elements are probably already ushort, and the offset properties are ushort as well. That makes the cast an identity conversion. The same pattern appears in the dip, dip3 and swell readback, and in the reference-voltage selection, where `_refVoltageValue` is cast to float before it is assigned to a float `refVoltage`. Dropping these casts changes no behaviour. If the element type were anything wider or signed, dropping the cast would fail to compile rather than change values quietly, so the compiler confirms the assumption for me.

I keep every cast that carries meaning. The enum casts to EnableState, AggregationType and NotificationDO have to stay. The `(short)` before the NotificationModuleType cast is the one that matters most: it is there so that a register such as 0xFFFF reads as -1, and it must not be swept up in the cleanup. I also leave `ToUInt32` and the buffer indexes alone, including the skipped index 3 in the dip and swell blocks.

Other files probably contain the same redundant pattern, so I should grep for `(ushort)` applied to `BlockRead.Buffer[` and for float-to-float casts, and handle them in the same pass. A test only needs to show that readback values do not change. For example, an offset register of 0xFFFF should still come back as 65535, and a DO type register of 0xFFFF should still map to -1.